The start-up code is hard to read. The second argument is stored in a cryptic `sid` variable, and the UI culture goes through a null-initialised temporary that is assigned on the next line. A companion class misspells its fetcher field. I want readable names and no dead steps, with behaviour unchanged.

Right now the entry code reads the username from args[0] and keeps args[1] in a variable named `sid`, which it passes to TokenManager.GetToken. It also declares a CultureInfo `ci` as null, assigns it a new zh-CN culture on the next line, and then sets Thread.CurrentThread.CurrentUICulture from it. None of this is wrong. The null initialisation does nothing, though, and `sid` doesn't say what the argument is. I'll rename it `sessionId` and build the culture inline, right where the existing comment says the UI culture is fixed to zh-CN. The order stays as it is: culture first, then the offline check that exits before any token request, then GetToken.

This is a rename-only cleanup, so I'll fix the `_fecther` misspelling in AutoExportRuntime in the same change. It becomes `_fetcher` in the constructor, the paging call and Finished. Nothing outside reads these locals or that private field, so no callers change. There's no new behaviour to test, and a build plus a normal start-up run should be enough to confirm that.